Asking for the next template code (or number) currently increments the Number on the loaded RealEstateTemplateVO itself. If that entity gets flushed later, the stored template's number changes. Computing the next value should only read data and never modify the existing record.

Both lookups load the template entity through the session (via UniqueResult<RealEstateTemplateVO>) and then return a prefix increment of tem.Number. That bumps the property on the loaded object and returns it. In the first method the result is turned into a string, with "1" when nothing is found. The second method returns 1 for the empty case. Because the entity is probably session-tracked, a later flush would likely write the bumped number back to the template row. A query method would then silently corrupt data, and calling it twice in one session would drift further.

The fix is to return tem.Number + 1 in both places, so the entity is left untouched and the returned values stay the same. The misleading comment in the first method needs rewording too. A test should call each method and check that the returned value is Number plus one, that the loaded entity's Number is unchanged, and that nothing is persisted after a flush.